The game table page does not compile cleanly. It imports namespaces from TelviVia.Helpers and TelviVia.Interfaces that the table no longer needs. It also passes a named argument `IsShow` to ShowHideBetBar, which probably no longer matches that method's parameter name. The table page should build again without changing behaviour.

This page is part of the partial GameTable and is being brought in line with the rest of the table code. It imports TelviVia.Helpers, TelviVia.Interfaces and TelviVia.Interfaces.GameTableInterfaces. The sibling table files are also dropping imports that no longer resolve or are no longer used, such as the RedPoker and Helpers namespaces. I'll remove these three imports here. I still need to check that nothing left in this file uses a type from them. If something does, the build will tell me, and I'll fix that reference instead of keeping the import.

The setup path hides the action and pre-play controls and then calls ShowHideBetBar(IsShow: false). A named argument has to match the parameter's name exactly. The method is probably declared with a lowercase `isShow`, so the call becomes ShowHideBetBar(isShow: false). It stays a named argument, which keeps the intent readable. I should search the other partial files for more calls that still use `IsShow:`. A successful build is the real test, and the bet bar should still be hidden when the table opens.